The rolling-plan forms do not reliably act on the Excel window the add-in is loaded in. Each button asks the system for "the running Excel", which picks whatever instance is registered first. With two Excel windows open, the wrong workbook can be read or changed. Each form also releases that application object when it finishes. If the object is the host's own Excel, later actions can fail. Every form should work against the Excel that hosts the add-in, and using a form should leave that Excel fully usable for the next action.

Today each handler attaches to Excel with Marshal.GetActiveObject("Excel.Application"). That returns whichever instance the running object table gives back, not necessarily the one hosting the add-in. At the end of each handler, xlApp is passed to Marshal.ReleaseComObject, along with every worksheet, range, pivot cache and pivot table. In this file that covers wsRef, wsCache, wsStartTo, TargetRangeB2N2, RngB2N2To, pvtCch, TargetRange, pvtTbl, pvtWCItemsRng and pvtWCNameItemsRng. If the add-in holds its own reference to the host application and the form gets the same wrapper, force-releasing it probably detaches the add-in's reference too. The next access would then fail.

I want every form to take the application from the add-in itself, through AddinRollingPlan.CurrentInstance.ExcelApp. The existing Nothing checks still guard the body. If CurrentInstance is not set, the property access throws, and the existing Catch reports it much as it reports the missing-Excel case now. The comment above the assignment says it "throws when no Excel instance is running", which no longer describes the new source, so it needs a look. I am replacing every Marshal.ReleaseComObject with an unqualified ReleaseComObject helper rather than simply dropping the release of xlApp. That keeps the inner-to-outer release order that the comments describe. It also puts the decision about when an object may safely be released in one place. I still need to check how that helper treats Nothing and the host application object.

The same swap has to happen in the other UserFormBuildRollingPlan partials, UserFormAutomaticPlanning and UserFormClearPlan, so no form still attaches through the old route. A test should open two Excel instances and confirm that the form writes only into the host's active workbook. It should also run the same form twice in a row and check that the second run still reaches the host Excel without errors.